The PvE map battle test drives a whole battle through the client but never casts a spell. Spell casting in an online battle, and its recording in the battle results, therefore goes untested end to end. The test should have the player cast a fireball at an enemy unit once during the battle. It should then confirm that the cast happened and that the attacker's spell usage statistics in the results include that fireball.

Right now the test's Handler runs through a fixed set of steps when it is the player's turn. It sets Held once and issues BattleCmdHoldTurn, and after that it hands every turn to an AiController's Think. Nothing in that sequence issues BattleCmdSpellCast, so the client-to-server path for spells and the SpellsUsageStatistics collection are never touched by this test. I want to add one more step, guarded by a Cast flag, so it runs only once. It should also run only when MyPlayerLogic has SpellPoints above zero, so a hero with no points doesn't send a cast that is bound to fail. It belongs after the hold step and before falling through to the AI.

For the target, I'll take the first player in controller.Players that isn't mine and pick its first cell with Hp above zero whose unit is of UnitType.Unit. That keeps the fireball off dead cells and off non-unit entries such as the hero. The spell is built as Unit("fireball_1"). After pumping the battle, the test asserts that Cast is true and that battle.Attacker.SpellsUsageStatistics holds an entry whose key Edid is "fireball_1". I still need to check that the PvE test hero actually starts with spell points and knows fireball_1. If it doesn't, Cast stays false and the assertion fails, which is a failure I'd want to see.